The form and daemon tests include checks for passing text between windows through the window-message messenger. Those checks assert something different on each platform, and on Windows they depend on message-pump timing. The daemon tests also share a fixed log file and only loosely count updater launches. The suite should be deterministic and check only the application's own behaviour, so that failures mean something.

In FormTests, WMMessager_PassesTextBetweenWindows_OnWindowsOnly has two different meanings. Off Win32NT it only asserts that Attach throws a TypeLoadException, which tests the runtime's missing user32 rather than our code. On Windows it relies on Application.DoEvents delivering the message in time. The MessageForm helper exists only for this test. In DaemonTests, T4 only asserts that the MainForm handle is non-zero, which other tests already exercise by creating the form. I want to drop the messenger test together with MessageForm, and drop T4, rather than add more platform branches. Before deleting MessageForm I still need to search the project for other uses of it.

There are two more sources of flakiness. StartLog is a fixed temp path, so concurrent or leftover runs can mix their start records. Appending a fresh Guid to the name isolates each run. T2 asserts AutoUpgrade.exe was started at least once, which an earlier test or run can already satisfy. Capturing a baseline first and asserting exactly one more launch, the same way the suite launch is checked, pins the behaviour down.